In front-desk mode the check-in screen sometimes lists the same member more than once. This happens when check-ins from another club, or otherwise skipped check-ins, sit just before the member's own check-in. The member shows up again on later polls until the screen catches up. Each remote check-in should appear in the checked-in list once, however many foreign or skipped rows come before it. The same holds for front-desk entries. Duplicate rows confuse staff about who is actually in the building.

When "chbxUsingFrontDesk" is checked, a timer polls for new Checkin rows. On each tick it handles only the first returned row. It then advances _LastCheckinID by one, and _LastFrontDeskID likewise for front-desk entries. The counter does not move to the ID of the row it handled. The query probably asks for rows above the counter, filtered to this club. If it does, a gap of foreign-club IDs before our row means the counter stays below that row for several ticks. The same row comes back and is added to lstCheckedIn again on each of those ticks. The existing comment even admits it takes one tick per skipped ID to catch up.

The fix is to set each counter to the ID read from the first returned row: CheckinID for check-ins and FrontDeskCheckinID for front-desk entries. That is the row just handled, so it cannot come back. Later rows are still picked up, because they have higher IDs. A plain max over all returned rows would skip the rows that are not handled on this tick, so it is the handled row's ID that counts.

For the test, I turn front-desk mode on and insert two club-2 check-ins, then a club-1 check-in for the test member. I invoke the private usingFrontDeskTimer tick three times through reflection, answering any prompts, and assert that exactly one list item carries CT9001. Dispose must uncheck front-desk mode before closing the host, so the timer stops ticking after the screen is gone.